The product-selection popup crashes in two situations. It crashes when a product addition has an empty unit list: the list exists but holds no items. It also crashes when the search box is used and some product or material in the original lists has no name. Users should be able to open these items and search freely. Items without units or names should be handled quietly, not throw exceptions.

When building an addition entry, the popup reads the id, ma and isNumber of the first unit in info.DanhSachDonVi. The null-conditional only covers the list itself being null. When the list is non-null but empty, FirstOrDefault() returns null, and the member access after it throws a NullReferenceException. The fix is to carry the null-conditional through the FirstOrDefault() result. IdProductUnit and NameProductUnit then become null, and IsNumber falls back to false through the existing ?? false. I need to check that code reading IdProductUnit and NameProductUnit later tolerates null.

The search filter calls m.Ten.ToLower() on every entry in ProductsOrigin and MaterialsOrigin, so a null Ten throws in the FindAll predicate. I'll normalise Ten with the IsNullOrEmptyThen("") extension the project probably already has, instead of adding a separate null check. An unnamed item then matches only an empty search value. Tests should cover an addition whose unit list is empty, which should give null unit fields and IsNumber false. They should also cover searching over lists that contain a null Ten, which should not throw and should return the expected matches.